Several gameplay scripts use opaque field and local names such as `re`, `time2`, `temp`, `A` and `t`. In the Teacher script, `re` is the countdown until the next research spawn, but nothing says so. Rename these so each name states its purpose. Behaviour stays exactly the same.

In Teacher, `re` is a float. Start sets it to a random value between 4 and 6, whether or not the loaded level is "Main". Update counts it down by `Time.deltaTime`. When it reaches zero or below, Update instantiates the research object above the player, parents it to the transform, and re-rolls the delay. The name hides all of this, so I'm renaming it to `researchtime`. That matches the scheme I'm applying across the project: `lifetime` in Chest and JetCloudElement, `fliptime`, `shaketime` and `waittime` in GiftBox.

The field is private, so only its uses inside Teacher need updating: the declaration, the assignment in Start, and the decrement, comparison and reset in Update. Nothing else in the method changes. The spawn-height formula, the 4–6 range and the `<= 0f` check stay as they are. I won't add a test because behaviour is identical. Compiling the project and briefly playing "Main" to confirm research still spawns periodically is enough.